When the native call that reads the PKCS#11 mode fails, the exception thrown carries the message for a failed *set* PKCS#11 mode operation. Anyone reading logs or handling the error is misled into thinking a mode change failed, when it was only a query. The failure on the get path should report the get-mode failure message. While touching this area, the file also has small housekeeping issues. There is an unused namespace import, and some comments in the delegate-mapping section contain misspelled export names ("Conent"). These should be tidied so the code reads accurately.

In the get-PKCS#11-mode wrapper, a negative return from the native export is treated as failure. Its absolute value is cast to CommonReturnCode and thrown in a CommonException. The message resource passed is OTSCardResources.ONCPPSETPKCS11MODEFAILED, which is the set-path text. That is probably a copy-paste from the neighbouring set wrapper. The fix is to pass ONCPPGETPKCS11MODEFAILED instead. I need to confirm that this resource key exists in the resources file, since nothing in the resources file changes and a missing key would not compile. The sign-stripping logic and the return-code handling stay exactly as they are. Only the message text is wrong.

I'm keeping the change to the message key rather than restructuring how both paths build their exceptions. A shared helper would be overkill for one wrong constant, and it would risk changing the set path's behaviour. The set wrapper should be checked to make sure it still uses the SET resource and wasn't swapped the other way.

For housekeeping, System.Linq appears unused. I should verify there are no LINQ extension calls or query syntax anywhere in the file before dropping the using, because removing it when something depends on it breaks the build. The comments above the DeleteAllSmartCardContentFromAllApplets and CheckSmartCardContentAndCacheClear mappings misspell "Content". I'll correct them to match the delegate and resource names. The three-line banner comment for the SmartCard function pointers collapses to a single line. These edits are comment-only and have no runtime effect.

A test should make the native get-mode export return a negative value, for example by substituting the mapped delegate. It should then assert that the thrown CommonException carries the get-mode failure message and the positive CommonReturnCode magnitude. A companion check on the set path should assert that it still reports the set-mode message, so the two cannot be confused again.